When I resize a door or window that already spans one or more girts, the size handles behave badly. Dragging the top or bottom handle gets stopped, or even pulled inward, by a girt that lies inside the accessory. That girt happens to sit between the accessory's center and the edge being dragged. The girt snap should only keep an edge between the girts just outside the opening: the nearest one below its bottom and the nearest one above its top. Girts the opening already crosses should not limit resizing, so tall openings spanning several girts can be resized properly.

Today `ConstrainPosition` works in the surface's local space. It takes the accessory's center ordinate from `InverseTransformPoint`, then walks every `InterGirtsArea`. For each, it feeds the bottom and top girts (shifted by the bay's local y) into `UpdateBounds`. That helper looks at both the `Min` and `Max` of each girt. The highest value at or below the center becomes the lower bound, starting from 0. The lowest value at or above the center becomes the upper bound, starting from `GetHeightBound`. The handle ordinate is then clamped to that range.

The center is the wrong reference once the accessory crosses a girt. Say an opening's top edge is above a girt and its center is below it. The nearest value above the center is that inner girt, so the clamp pulls the top handle down onto it. The user cannot keep the current height, let alone grow it. The same happens on the bottom side. The accessory is effectively allowed only the bay slice around its center, which contradicts the size it already has.

The fix I want is to compare candidate bounds against the accessory's edges, not its center. Lower bounds must lie at or below the bottom edge, and upper bounds at or above the top edge. Anything strictly between the edges is a girt the accessory already crosses and is ignored. I'll compute half the height from `a_rSelectedAccessory.size.Height` and pass a bottom and a top into `UpdateBounds`. The inf check will use the bottom and the sup check the top, with the parameters renamed to match. I'm keeping the clamp itself, the 0 floor and `GetHeightBound` ceiling, and the four Min/Max comparisons. Only the reference points change.

The main edge case is an accessory that has just snapped flush to a girt. Its edge then equals a girt face up to float error. If the inclusive comparison goes the wrong way, that girt could drop out as a bound and let the edge jump to the next girt. To avoid this, I'll nudge both reference points inward by a small tolerance of 0.001. A girt face at or within that distance of an edge then still counts as the boundary. A girt that straddles an edge is handled by its Min and Max separately: only the face on the correct side of the edge qualifies. That looks right, but I'll check it against the snapping behavior.

Outside this method, I'll set the script execution order so the dragging constraints still run before `AccessorySelectionSizeHandles`. The size handles will in turn run before the controls' sliders, so the sliders read the already-resized accessory. The existing constraints move down one slot to make room for that. I'm assuming `size.Height` is current when the constraint runs; that ordering is what makes it hold, but it probably deserves a look for the first frame of a drag.

A test should build an accessory whose height spans one girt and drag its top handle upward. It should pass the inner girt and stop at the next girt above the top edge. Dragging the bottom handle downward should likewise stop at the nearest girt below the bottom edge. A second case should place an edge exactly on a girt face and confirm that the girt still bounds the drag despite float noise. A regression case with an accessory inside a single bay should show unchanged clamping between that bay's girts.